The main form's code has a few names and expressions that make it harder to read than it needs to be. The text read from the solution file is held in a variable named _PC, which says nothing about what it holds. The monospaced font used for SQL text in the header boxes is named _FontePara, a cut-off name. The check that locks a filter row when its Leitura column is true uses an awkward nullable cast. The maintainer wants clearer names and a plainer lock check, with no change in behaviour. Readers should be able to follow the code without working out what each name means.

Right now, when a solucao argument is present and is not a lone quote, the form copies it to the clipboard and reads the file as UTF-8 into _PC. It then turns that text into bytes for a MemoryStream that feeds an XmlDocument. The name _PC tells the reader nothing, so I will rename it to _Conteudo, since it holds the file's content. The header-box font field _FontePara sits next to _FontePadrao. The reader has to infer "para SQL" from the _ParaSQL flag in fonteAlterar. _FonteSQL says it directly. Both fields are private readonly and are used only inside fonteAlterar, so the rename should stay inside this file, though I still need to check the rest of the form for any other use.

The row loop in grdUsuarioFiltro sets ReadOnly when Leitura is not DBNull and the value compares true after a cast to bool?. The DBNull check already rules out the null case, so a plain bool cast is enough and reads more cleanly. The edge cases stay the same. DBNull leaves the row editable. False leaves it editable. True locks it. If the column ever held something other than a bool, both forms would throw on the cast, so nothing changes there either.

The Program entry point gets the same tidy-up. Instalar's result is used directly instead of going through a temporary, and obj is renamed to argumentos. No logic moves anywhere. A quick check should confirm three things: a filter grid with true, false and DBNull values in Leitura gives locked, editable and editable rows; text starting with "select" switches a header box to Consolas and back; and loading a solution file still fills the XML document.